Clicking the settings button on the main panel (Btn_setting) makes no click sound, while the buttons inside the settings panel do play one. The settings button should play the same "btn" sound as long as sound is switched on, so all button feedback is consistent.

The test clicks Canvas/ShowRoot/Panel_main/Btn_setting, then expects exactly one "btn" entry on sound0 after the shake toggle is clicked. That means opening the settings panel currently plays nothing, and only buttons inside shezhiPanel trigger the click sound. The settings button's handler probably just opens the panel and never asks AudioManager to play the button sound. I would add that call there, through the same AudioManager path the panel buttons use, so the isOpenSound check applies to it as well. That is better than a separate direct play, which would skip the mute.

For the test, I fetch the player before the first click so nothing is missed. Then I assert one "btn" after opening settings and two after the shake toggle. isOpenShake must still be false at that point. After sound is switched off, the next click must leave the count at three. The PlayerPrefs values stay as they are: isOpenSound 0 and isOpenShake 1.